Two report queries return the wrong rows. The weekly vulnerability-scan summary still counts clients marked deleted whenever their status has other flags set as well, unlike the other client filters. The client list for an installed program filters on the wrong OS column and gives no OS version. Both should match the other reports, and the client list should show each client's OS.

The vulnerability summary query joins vulnscan_optm_summary to client_master and excludes clients with `client_status <> 8`. That is an equality test on the whole value, so a deleted client with any other status bit set still passes and is counted. Its own comment admits it differs from the other client filters. I will use the same bit test they use, `client_status & 8 <> 8`, so only the deleted bit matters. A test should seed a client whose status has bit 8 plus another bit and confirm it is excluded. A client without bit 8 must still be counted.

The installed-programs query joins Installed_Programs, SysInfo and client_master. When `filter.OsPlatform == -1` it compares `OsPlatform` against `filter.OsId`, which probably is not the column holding that id. I am switching it to `PlatformID`. I am also changing the select to return `computer_name`, `ip_address` and `OSName AS OsVersion`. Whatever reads this result has to pick up the new column names, so the reader and the row model still need a look. The other branch of that `if` stays as it is. A test should filter by an OS id and check that the returned clients and their OsVersion match.